The backup command in the main window's menu has no automated check that it actually produces a database dump. A regression test is needed to confirm that running the backup writes a dump into the configured archive folder and updates the backup-status menu item to today's date.

The main form hosts a velriTo.ucMain control whose tsBackUp_Click handler runs the database backup into the folder stored under the "arxpath" config value. It also raises a dialog and afterwards relabels tsBackUpRun with the last archive date. None of this is exercised by the tests, so a break in the dump or in the folder handling would go unnoticed. I am only adding a test here, since the existing helpers are enough. Db.Use and TempDir give an isolated database and folder. Ui.Dialogs lets me press OK on the dialog, and Ui.Call invokes the private handler.

The test sets arxpath to the temp directory with its trailing separator trimmed. That probably checks that the code joins the path correctly and does not rely on a trailing slash. The test should pin down three things. First, exactly one file matching MELLETO_LOCAL_2014_*.bak appears. Second, that file contains the CREATE TABLE statement for tlsParam, which shows it is a real dump. Third, the menu text reads "Архив БД - " followed by today's date in dd.MM.yyyy format.